Code that uses this audiology enum refers to members it does not define, such as Aided, Binaural, ChangeInGain, InputOutput, SspGain, GainMode and OutputMode, so that code cannot build. The enum needs these names, with existing values left as they are.

The enum currently ends at GainOverOutput = 14. The fitting views and module 063 refer to twelve names it lacks: Aided, Binaural, ChangeInGain, Dispensed, InputOutput, OFF, Simulated, SspGain, Usable, GainFullOnLinear, GainMode and OutputMode. Nothing in the project tells me their real numbers, and for the last three not even their meaning. I will append them after 14 with explicit values 15 to 26. That keeps every existing member's value unchanged and keeps the new ones distinct. I would rather not reorder the enum or guess values in between, because that could break something that already stores or compares these numbers.

I will group the new members under comments saying which callers use them and that their numbers are unknown. The odd spelling of OFF stays as callers write it. The sibling enums that gain names the same way also need a look. A test should check that GainOverOutput stays at 14, that the new names resolve, and that no two values collide.